The guild battle effect code no longer builds against the current sound and damage-kind definitions. The attack sound ids it picks (the enemy and player normal-attack sounds) and the "no damage" kind it checks (`eDamageKind.NONE`) no longer exist under those names. Please bring this effect code in line with the current names, so the project compiles again and hits still play the right sound: one for a negative target user id, the other for any other id. Hit effects must still be skipped when there is no damage kind.

In `GuildBattleEffectManager`, the trail path builds a `GuildBattleEffectTrailVanishPoolComponent.InitData` from the trail and the vanish object. It takes a pool object from the `TrailVanishAndBlock` generator and starts it on the map chip for `damage.thip_no`. For attacks it picks `eSeId.GuildBattle_fl_se_006_enemy_normal_attack` when `damage.target_usr_user_id < 0`, and the player sound otherwise. `PlayHitEffect` returns early when `damage_kind` is `eDamageKind.NONE`. Those enum members are probably gone now. The sound table uses `GuildBattle_GB_Battle_*` names, and the damage kinds use PascalCase like `None`, `ChainAttack` and `FromOtherOwnAttack`. So these references no longer resolve.

I keep the mapping as it is and only swap in the names. The enemy branch (id below zero) becomes `GuildBattle_GB_Battle_Attack2` and the other branch becomes `GuildBattle_GB_Battle_Attack1`. That keeps the comment about negative target ids true. The early return in `PlayHitEffect` checks `eDamageKind.None`. I still need to confirm that `None` means the same as the old `NONE` in the enum, so hit effects are still skipped for an empty message. I also rename the local pool object in the trail block to `comObj`. A later declaration named `obj` in the same method probably clashes with it under C#'s scoping rules once the rest of the file compiles.

Other places have to move with this. The chain attack controller needs the new `GuildBattle_GB_Battle_New_ChainNN` sound list, the menu needs the renamed damage kinds and states, and any other `eSeId`/`eDamageKind` users need a look. A test should check that a negative target id picks Attack2 and a zero or positive id picks Attack1, and that a `None` damage kind plays no hit effect.